The Excel application wrapper in the Analysis namespace writes out `Client.C.Wrap` in full wherever it wraps COM objects. The new Analysis files use a plain `C.Wrap` after importing the Client namespace. This file should follow the same convention so the code reads consistently.

Today `GetWorkbookCount` and the `NativeExcel_SheetActivate` handler wrap their COM objects through `Client.C.Wrap`. That is a partly qualified path to the wrapper helper in `Jalrator.Profit.Office.Client`. It resolves because the file sits under `Jalrator.Profit.Office.Analysis`, so `Client` is found through the parent namespace. The new partial of `ManagedExcelApp` and `RangeStyles` both import `Jalrator.Profit.Office.Client` and call `C.Wrap` directly. The other partial of the same class does this too, so this file is the odd one out.

I'll add the using directive and shorten both call sites. Behaviour does not change: the same wrapper is created and disposed. One risk is the short name `C`. An alias or another type called `C` in scope would make the call ambiguous, so the build is the real check here. No test needs to pin anything, because nothing observable changes. I'll probably also look over other Analysis files for leftover `Client.` prefixes.